The slider-snapping method in the settings model names its local variable "closetTick", which is a misspelling of "closestTick". This makes the nearest-tick logic harder to read and search for. Please correct the name without changing how values snap to ticks.

The method returns the value unchanged when it is already a key in SliderTicks. Otherwise it formats the value with "N1" and converts it back to a double. It then finds the last tick key at or below that number and the first key at or above it. It picks the previous tick only when that tick is strictly closer, so a tie goes to the next tick. The local holding this running result is spelled "closetTick". That reads like "closet", not "closest", and a search for "closest" will not find it.

The fix is a pure rename of that local at every use: the declaration, both lambdas, the comparison, both assignments and the return. The local is scoped to the method, so nothing outside it should need to change. No behaviour changes, including the tie rule and the possible exception when no tick lies on one side. Existing tests of the snapping results should pass as they are. A quick check that an in-between value still snaps to the nearer neighbour is enough.